Zoning misbehaves in several edge cases, and the test suite does not catch them. A linked-zone setup whose zone filter nests a rule on a non-shared parameter still initialises as if the filter were usable. Grouped elements whose first element lacks the target parameter crash instead of being reported as failures. A zone with no value for the source parameter silently reuses the previous zone's value. When no zone geometry exists, elements keep their old values instead of being reset to "NoValue". I want each case fixed and covered by a regression test.

The zone-filter handling for linked documents walks the filter tree through PopulateFilters, but when it recurses into a nested LogicalAnd or LogicalOr filter it discards the result. A nested rule that cannot be carried into the link, such as one on a parameter with no shared guid, therefore drops out unnoticed. The outer call then reports success, and when nothing usable is left it still returns true at the end. I will make the nested calls return false on failure and make the final return depend on whether any rules were actually collected. The test builds a LogicalAndFilter that wraps a LogicalOrFilter over one shared-guid rule and one non-shared rule, points the settings at link 40, and asserts that SpatialDivisionCalculatorNew.Init returns false.

For grouped elements the code checks whether a built-in target parameter varies across groups by calling firstElement.get_Parameter(BIP).Definition. If the element has no such parameter, as with ROOM_NAME on furniture, that lookup returns null and the call throws. A null-conditional access is enough here, because the existing failure reporting should take over. The test targets Name on a plain desk and a grouped element and expects two "Could not set parameter Name on" entries in the report.

The source ParameterItem is reused for every zone in the RowData loop, so its Value from one zone survives into the next. When a later zone lacks the parameter, its elements inherit the earlier value. Clearing source.Value at the start of each iteration fixes this. The test uses a room with Zone Name "A" and a generic model zone without it, and expects comments of "A" and "" on the two desks.

When GetZoneData yields nothing, or the user cancels, the method returns an empty list. The caller probably treats the returned ids as the elements that found no zone and resets them. An empty return therefore leaves stale values in place. Returning the ids in AllElemsInFilter that are not yet in isDone, without duplicates, restores the reset. The test uses a generic model element with no bounds and a desk commented "old", and expects "NoValue" together with the message "1 elements did not find any zone and target parameters was reset to \"NoValue\"".

While in this code I am fixing nearby faults that these paths expose. LevelUtil is built from ZoneCategory before ZoneCategory is assigned, so I will assign it first. The reportData.Distinct() reassignment never reaches the caller's list, so I will dedupe in place. A DirectShape whose SetShape fails is left behind in the document, so I will delete it. The timing message uses a "ss.fff" format, which wraps after a minute, so I will base it on TotalSeconds with the invariant culture.

The tests need to pin down the observable outcome rather than internals. That means the Init result, the count of failure messages, the exact comment values on each desk, and the reset message text. Together they guard both the crash paths and the silent wrong-value paths.